When tests capture what a modal dialog says, any message shown in a text box is missed, because only labels are read. Dialogs such as the hex view's byte information therefore can't be checked for their full message. The recorded text should include text boxes.

The modal-capturing loop in the Ui helper records each new modal form as its title, a colon, and then the message. It first tries the non-public `msgbox_text` field, which probably exists only on standard message boxes. For any other form it joins the text of the `Label` controls in `f.Controls`, separated by spaces. A dialog that puts its message in a `TextBox`, probably a read-only multi-line one, comes out as just the title. That breaks a check like the "Byte Information: SNES Address: 7E0044 …" assertion, which needs the full message.

I'll widen the filter to take both `Label` and `TextBox`. I'll use one `Cast(Of Control)` with a type check rather than joining two `OfType` results, so the text stays in the order of the Controls collection. One catch: input dialogs answered through `Enter(...)` also contain a text box. The text is recorded before the answer runs, so their strings may now gain the box's current contents or an extra space. Any existing exact-match assertions on such dialogs need a look. A test should pin the exact byte-information string, and the "Not Connected" message boxes should stay unchanged.